The Excel output in MainForm writes the literal "sample" in two places: once as the file name prefix and once as a later argument to OutputExcel. The CSV import also creates a DataTable that is thrown away straight after. I want the prefix defined once, so that changing the output name cannot leave the two uses out of step, and I want the import tidied up.

In the CSV import, the form builds a new DataTable and then replaces it right away with the result of ReadCsvFile. The first object is never used, so I'll declare dt at the point where it is assigned. Nothing about the later checks changes. The empty-CSV rejection still reads the same dt.

In the export loop, OutputExcel gets "sample" plus a second-level timestamp as the file name. It also gets "sample" again as a later argument, probably a template or sheet name, though I should confirm that. Both are literals typed separately. I'll make both refer to STR_OUTPUT_PREFIX on the form. The layout form is moving its "sample.efc" settings name to MainForm.STR_OUTPUT_SET_FILE_NAME at the same time, so naming the constants in one place fits that. Both constants need to exist on MainForm with the current values, "sample" and "sample.efc". The settings-file constant also has to be accessible from the layout form. Behaviour should stay identical. A test should check that an export still produces "sample" followed by yyyyMMddHHmmss, and that the settings file still loads from its existing name.